The routine that exports operating points to CSV works, but its local names are misleading. The fixed en-US culture it formats numbers with is called `uiCulture`, although it is chosen so the CSV decimal point stays '.', not to match the user interface. The three column headings are held in `special`, `first` and `second`, which say nothing about what they contain. Please rename these so the export code is easier to read and maintain. The CSV output, including headers, row values and formatting, must not change in any way.

The export opens a `StreamWriter` and builds one fixed `CultureInfo("en-US")`. The comment above it already explains why: a comma decimal separator from another locale would break the comma-separated columns. The variable is still called `uiCulture`, so it looks as if it follows the user interface. That is the opposite of its purpose, which is to be independent of the user's culture. The same object goes to `string.Format` for the base duty row and for every operating-point row.

For each fluid flow system, the heading line is built from three strings. `special` holds the literal "Rotational Speed [%]". `first` and `second` combine the `_resultsNames` entry for the selected x and y parameter with its unit from `_wbOperations.GetParameterUnit`. The names don't say which heading is the speed column and which are the x and y axes. A reader has to trace `xParam` and `yParam` to work that out. This is a readability problem only; the output itself is correct.

I'll rename the culture variable after its role in the CSV, and give the three heading strings names tied to the speed, x and y columns. I considered switching to `CultureInfo.InvariantCulture`, since that would also keep '.' as the decimal separator. But it is a behavioural change I can't fully vouch for across every value type and format in these rows, and this task is meant to change names only. I also considered inlining the heading strings into the `WriteLine` call. That would make an already long line harder to read, so named locals stay.

The headers are deliberately written without the culture, as the comment says. I won't add it to those calls, because that would go beyond a rename. All four names are locals inside this `using` block. Each use in the same method has to change together: the header `WriteLine`, the base duty row and the loop over `_speeds` and `_maxFlowrates`. I'll check that no other use is left behind in the rest of the method. Nothing outside the method can refer to these names.

A test should show the CSV is unchanged. Export the same selection, with and without `includeOutOfDate` checked and with and without a base duty point, under a comma-decimal thread culture. The file should match byte for byte what the current code writes. The test should confirm that numbers still use '.', that the heading line keeps the speed, x, y order with its units, and that the base duty row still starts with 100 and ends with "Base Duty".